Two self-service download pages, one for SharePoint 2013 and one for the older self-service layer, each repeat the same steps to find the repository connection string for a content-database backup node. The steps are: an exact-name backup-set search, a match on node URL, then reading the metadata column. This duplication lets the two pages drift apart. The lookup should live in one place on the management service, behave the same for both pages, and still return null when no node matches.

Today each page builds an anchored regex from the decoded item name, using "^" + Regex.Escape(name) + "$". It calls ExecuteBackupSetSearchForCdb with the StartDate and EndDate query values and the default-zone response URI of the current web application. It then scans the returned DataTable rows for the first one whose SpNodeUrl equals the requested node URL and takes its Metadata column as the connection string. A null table or no matching row gives null. That null then goes to DownloadFileForSSR. The two copies are nearly identical, which is why each page carries its own System.Data and Regex imports, and one also imports SharePoint.Administration. I will move the logic into a single public method on the shared management service. It takes the item name, node URL, and start and end dates, and returns the connection string or null.

I am keeping the existing search rather than adding a narrower query. That preserves the current behaviour exactly: the escaping, the exact-match anchors, the first-match-wins rule and the null cases. The base URL still comes from SPContext inside the service, so callers do not pass it in. Both pages then call the new method and drop the imports they no longer need, and the date parsing stays with the pages. A test should check three cases: null when the search returns nothing, null when rows exist but none matches the URL, and the Metadata value when a row matches. It should also check that names containing regex characters are matched literally.